The run tests do not check that a player wearing a full suit gets that suit's prop skill during a run. A regression there would go unnoticed. Two existing run tests also end without checking that no errors were logged. A test is wanted that equips three matching dress parts, confirms the suit and its skill text, starts a run, and expects the skill button on the HUD.

The existing tests in this class each start a run and assert on role state. One checks the partner and its PartnerSkill. Another checks that the role is not dead and stays above y −0.5 after a wait. Neither ends with Play.NoErrors(), as other tests do, so a run that logs errors while still passing those asserts would slip through. I am adding that call to both.

For the new case I drive the dress flow the way a player would. I open DressUI, and for parts 1 to 3 I add item part*1000+10001 and tap that part. Then I pick the first owned DressItem. I assert the suit resolves to SuitType 24 with text "套装技能：背靠" before the run, so a failure shows whether dressing or the run HUD broke. I use Play.StartRun(start: false) and expect BottomPanel/imgbktj under Hud to be "shown". I probably still need to confirm that those item ids really form suit 24 and that imgbktj is the button for that skill.